Clean up the character-building code in ImageText. It carries clutter that adds nothing, such as empty-string concatenations in the generated object names and a throwaway temporary list used only to build the new-line list. The goal is easier reading, with the same runtime behaviour and the same object names.

Right now, when ImageText builds each character it names the GameObject with "char-" + current + string.Empty + i. This happens both when it reuses an Image from imagePool and when it creates a new GameObject. The string.Empty is inert. Since "char-" is already a string, the whole chain is string concatenation, so dropping it gives exactly the same name. I need the left-to-right evaluation to stay string-first, and it does, because the literal leads.

In the word-wrap branch, a local List<Image> is created, last is added to it, and the list is assigned to newline. A collection initializer with last does the same thing in one expression. I'm leaving newlineString = string.Empty + bye as it is, because turning that char into a string needs its own care and isn't the focus here. The related edits in the other classes are the same kind of tidy-up. A test should check that the generated names like "char-" plus the index are unchanged and that wrapped lines still start with the last image.